The equipment-card consistency check (Spojnosc_kartot_wyposaz_PROG) no longer compiles now that its other tasks are in the project. The page-break task, Nowa_strona, refers to the runtime's language and flow helpers by the short names `Lang.` and `Flow.`, and these do not resolve in this namespace. The whole program is blocked, so the inconsistency report on equipment cards cannot be built or run. Nowa_strona should compile and reach the same runtime helpers. Its behaviour must not change: the page header, the form-stack handling and the row loop stay as they are.

Nowa_strona is a small task under Druk_niespojne. It keeps a field stack in `reflect` and creates it in RegisterFields. In Run it pushes its ExecutionControl onto the shared form stack, and after Terminate it pops it. At each new page it appends the Report_X_Sprawdzanie_Poczatek_strony_2_1 header to the grandparent's IOWydruk. That header holds the page number formatted with "####", character 12 as a form feed, the timestamp right-aligned by padding with the print width minus 17 spaces, and the current print line. In its data loop it never actually polls the Esc key: `breakLoopLoadData` is already true, so `||` short-circuits the Keyboard.PoolEscKey call. Every one of these helpers is written as `Lang.Something` or `Flow.FormStack`, as if those names resolved on their own.

In EMat.Spojnosc_kartot_wyposaz_PROG they probably do not. Nothing in the namespace makes the bare identifiers `Lang` and `Flow` point at KMPRuntime.Lang and KMPRuntime.Flow. The sibling tasks avoid the problem in other ways. One pulls in the namespaces with using directives. Another also declares type aliases such as `Language = KMPRuntime.Lang.Language`, `Strings`, `Keyboard` and `FormStack`. Nowa_strona uses the namespace-prefixed form, so once the folder is built together, the compiler fails on this file.

I could give Nowa_strona the same using block and aliases as its siblings, and then drop the prefixes entirely. I prefer to write out `KMPRuntime.Lang.` and `KMPRuntime.Flow.` in full at each use. That is the smallest change that keeps the text of every call recognisable. It does not depend on which usings the file happens to have, and it cannot pick up a different `Language`, `Strings` or `FormStack` from another imported namespace. Adding a namespace alias named `Lang` would also work. But a file-level alias that shadows a possible namespace is easy to misread later, and the fully qualified name says exactly what is meant.

The references to change are the FieldStack field type and its constructor, the four Str calls and the ToOldChar and Repeat calls in the page-header append, the FormStack Add and Remove in Run, and the Keyboard.PoolEscKey call in the row loop. I will leave the arguments untouched. That covers the two long "X" picture masks, the "####" mask, the character 12, the width minus 17 padding and the `new object[0]` trailing arrays, so the printed output keeps the same bytes. Add and Remove must still bracket TaskInitialize and Terminate with the same executionControl instance. If either side resolved to a different stack, the form stack would leak an entry or try to remove a foreign one.

Other files in the folder probably need similar build fixes, such as the cast cleanup on the Konto_anal_ assignments elsewhere. I still need to check whether the rest of the folder uses bare `Lang.` or `Flow.` prefixes that would fail in the same way. The goal is a folder that builds as one unit.

The first test is that the project compiles with this namespace included. After that, a print run of the inconsistency report with at least two pages should start each page with the page number, a form feed and the timestamp, in the same layout as before. Once Nowa_strona.Run returns, the form stack should be back to its previous count. The field stack should still be created without errors when the task is constructed through Provide.